The shortcut-editing code in this form uses misleading local names. The shortcut target that ParseLnk fills in is held in a variable called `index`, even though it is a path. ParseValue takes a parameter named `obj` and collects environment-variable names in a list called `Values`. There is also a redundant `ToString()` on a path that is already a string. Anyone maintaining the form has to decode these names before they can trust the logic. I want the names to say what they hold and the redundancy gone, with no change in what the form shows or enables.

The .lnk handling happens in two places: the branch that loads an existing shortcut by `sName`, and the branch that reacts to a chosen `path` ending in "LNK". Both set up three 260-character NUL strings, pass them by ref to ParseLnk, and copy the results into textBoxTarget, textBoxParameter and textBoxWorkFolder. Both then enable the parameter and folder controls only when `File.Exists` holds for the first buffer. That first buffer is called `index`, but nothing is indexed. It is the shortcut's target path, and it flows straight into textBoxTarget. I rename it `target` in both places, so the name matches the text box and the existence check reads naturally.

ParseValue scans its input for pairs of '%' and collects each non-empty name between them. It then replaces every `%name%` with the environment value. The parameter `obj` tells nothing about what it holds, and `Values` is wrong, because the list holds variable names, not their values. I rename them `text` and `names`. I considered renaming `retvalue` as well. However, it is used both as a scratch substring and as the result, and untangling that would mean restructuring the loop, which goes beyond a naming pass. The loop condition, the `iStart+1` search offset and the Substring bounds stay exactly as they are. The existing quirks stay too, such as an unmatched '%' ending the scan and an unset variable being replaced with nothing. This work is meant to be behaviour-neutral.

In the folder-browse handler, `dlg.SelectedPath.ToString()` calls ToString on a string. Dropping the call gives the same value and is the same kind of noise cleanup as the casts being removed elsewhere.

The renames are local, so no callers change. ParseLnk's signature is untouched, because only the argument variable names differ and ref passing works the same. The sibling forms are getting the same treatment: `opstion` becomes `mode`, `thumbnial_Image` becomes `thumbnailImage`, `m_wallPaerExist` is corrected, and zero pointers are written as `IntPtr.Zero`. I keep my names in that spirit. I have to catch every use of `index` within each branch, or the build breaks. I also make sure I don't shadow a field or another local with the new name `target` or `names`. That needs a quick look over the enclosing methods.

No test covers this form's UI directly. A useful check is that ParseValue returns identical output for inputs with no '%', a single `%TEMP%`, two variables, an unmatched '%', and an unset variable. Opening a shortcut whose target exists, and one whose target doesn't, should fill and enable the text boxes exactly as before.